When I add addresses to a payroll company in Empresas de Nomina and save, they never show up again. The form reads a company's addresses back by reference number from the address table. The save step writes them somewhere else, so entered addresses are effectively lost. Saving should store each address row (its type/name and address text, tied to the company's reference number) where the form reads it from.

The address-grid save builds an INSERT into NomEmpDep for every DGDir row that has a number, name and address. It uses the columns IDTIPO, NOMBRES, DIRECCION, NUMERO_DE_REF and lineas, filling IDTIPO from DGDirNumber and lineas from DGDir.RowCount. That looks copied from another grid's save routine. The form loads addresses from NomEmpDir using TIPO, DIRECCION and NUMERO_DE_REF, so whatever this writes never comes back. The fix is to target NomEmpDir with exactly those columns. DGDirNombre goes into TIPO, DGDirDireccion into DIRECCION, and txNumRef into NUMERO_DE_REF, all still passed through Esc. The number column and the row count have no place in that table, so I drop them rather than look for somewhere to put them. I keep the non-null guard on all three cells as it is, so a row missing a number is still skipped. The id and timestamp stay NULL and NOW().

A test should open the form from the menu, start a new record, and add one grid row. It then sets a unique reference, calls prepararDir, and checks there are no errors. Finally it queries NomEmpDir by that reference and expects exactly one TIPO|DIRECCION pair.